Adding a keyboard command with a repeat count should create entries whose keys rise from the edited command's key; for example, a base of 40 with Repeat 3 should give 40, 41 and 42. The dialog cannot be relied on to do this today.

Inside the repeat loop, AddKeyboardCommandWindow clones Context.CommandForEdit. It reads the base key from the unchanged CommandForEdit with GetAttribute<int>(0) and writes keyCommand + i into the clone with SetAttribute(0, ...). The write is being defined on IEditCommand as a forward to TestOption(int, int), and the indexer pairs that setter with FindIndex as its getter. Whether GetAttribute<int> reads that same int parameter still needs a look. The safe fix is to read the base with FindIndex(0), so the read and the write go through one getter/setter pair. I will not route the read through the generic accessor.

Reading from CommandForEdit rather than from the clone stays as it is. Every pass then starts from the same base, so the offsets do not build on each other. Each new entry still wraps the clone in a KeyboardCommand with Key.None. A test should check that a base of 40 with Repeat 3 produces commands whose parameter 0 is 40, 41 and 42. It should also check that the edited command itself keeps 40.